In the video data-access code, local names no longer say what they hold. The string variable called insertqry is also used for SELECT and UPDATE statements: the existence check, the read-back of a new row's id, the per-day stats count, and the stats overwrite. Reading it as "the insert" misleads anyone working on the stats logic. The two reader loops also build each Video into a variable named ch, which reads like a channel. I want names that match what they hold, with no change at all in behaviour, queries, parameters or results.

Right now the add-video, existence-check and stats methods here keep their SQL text in a local string named insertqry. In the add-video path it starts as the INSERT into video and is then reused for "SELECT top 1 id from video where title = @title and url =@url ORDER BY id DESC". IsVideoExist holds only a SELECT by url. The stats method uses it three ways: a COUNT over vidstats filtered by Int([datetime]) = Date(), then an INSERT that stamps Now(), or an UPDATE that overwrites today's row. So most of what insertqry holds is not an insert. Someone scanning the stats branch could take the update for an insert and misread how the one-row-per-day rule works.

The second problem is in the two reader loops that build List<Video>. Each row becomes a local called ch before it is added to vids. Nothing about it is a channel. The name was probably copied from a channel-reading loop, and now it just adds noise.

I'll rename insertqry to qry everywhere it appears in this file. I could give each statement its own descriptive variable, such as an insert query, a lookup query and an update query. That would scatter several locals through short methods that already read top to bottom, and the comments above each statement already say what it does. A single neutral name that covers any statement is enough. For the loops I'll rename ch to video. That matches the type, and it doesn't clash with anything because the enclosing methods only hold vids and the reader. I still need to confirm no outer video parameter exists in those two methods. If one does, the new local would shadow it and the compiler would reject it.

The edge cases are about not changing anything by accident. The SQL text has to stay byte-for-byte the same, including the odd double space in "url  =@url", the backtick-quoted `datetime`, and the @videoId versus @videoid spelling in the UPDATE's WHERE clause. The parameter dictionaries have to stay the same too. The publish-date formatting comment about keeping "tt" relates to a parameter I'm not touching. Each rename has to cover every use in its scope. If I miss one, the code fails to compile, which is loud, so the real risk is small. I'll still check that the reassignment from INSERT to SELECT in the add-video path and from COUNT to INSERT/UPDATE in the stats path all point at the same renamed variable.

Nothing outside this file depends on these locals, so no callers need to change. Similar renames elsewhere in the project go along with this one: the pagination offset becomes skip, the StreamWriter behind the CSV writer becomes sw, and the MRU XmlDocument gets a clearer name. They're independent of this file.

There's no new behaviour to test. What a test should pin down is that behaviour stays the same. Adding a video should still return it with the id read back. IsVideoExist should still return the existing ID for a known url. A first stats save on a day should insert one row, and a second save the same day should update that row rather than add another, leaving one vidstats row for the video that day with the latest figures. The two video-list readers should still return ID, title, url and publishAt filled from each row.